The save path for the process state status check screen has accumulated clutter in how it walks the condition, fee and inspection grids. The guard before the condition loop tests the same object for null twice. Each row first declares a component as null and then assigns it. The row key is read through a throwaway cell variable. In one place an opening brace shares a line with a long run of spaces. Please tidy this code so it reads cleanly and consistently across the three grids, with no change in behaviour.

The method that saves the status check pulls the "gCheckTypeCond" grid state and, if the parent component, the grid state and the running result are all good, walks the rows. The guard checks `iProcessStateStatusCheck != null` twice, next to `gridState != null` and `result.IsSuccess`. The repeat is harmless, because both operands are the same pure null comparison. It still reads like a mistake, as if a different variable was meant to be checked. I looked at what else could be meant. The surrounding lines give no sign of another object that needs guarding, so I'll drop the duplicate and not invent a new condition.

Inside each row loop, for conditions, fees and inspections alike, the code declares the child component as null and assigns it from `ServerApplication.NewComponent` on the next line. It then casts `row.Cells["gcKey"]` to `GridState.GridCell` into a local variable, only to read `.Value` once. I'll fold each pair into a single initialised declaration, and read the key straight from `row.Cells["gcKey"].Value`. That matches how the rest of the method reads cells.

One thing to confirm is that the indexer on `row.Cells` returns something with a `Value` member without the explicit cast. If it returns a plain object, the inline form won't compile and the cast has to stay inside the expression. I'll check the `GridState` type before relying on it.

The condition loop calls its key `conditionKey`, while the fee and inspection loops use `nFeeStatusCheckKey` and `nInspectionStatusCheckKey`. I'll rename it to `nConditionStatusCheckKey` so the three blocks line up. That touches its uses in the `>= 1` test, the assignment to `ProcessStateConditionStatusCheckKey`, and the `FindSelectedComponent` call. There is also the `if (!iProcessStateStatusCheck.IsLoaded)` line with its brace pushed to the end after a wall of whitespace. I'll put the brace on its own line like everywhere else.

Behaviour should be identical. The parse still uses `int.Parse` on `ToString()` of the cell value. A null or non-numeric key cell throws exactly as before, and the surrounding try block handles it the same way. The `>= 1` threshold, the split between loaded and unloaded parents, and the use of `NextProcessStateStatusCheckKey` on add all stay as they are. I'm not touching the other hunks of the method or the fee and inspection guards, which I haven't re-read here. If they carry a similar duplicated condition, that's worth a separate look rather than folding it in blindly.

Nothing else should need to change, since every renamed identifier is a local. For tests, I'd pin existing behaviour down around the edit. A save with existing rows should load or find each child by the key in `gcKey`, for both a loaded and an unloaded parent. New rows should get keys from `NextProcessStateStatusCheckKey`. Rows whose key is below 1 should skip the lookup. A null grid state or a failed prior result should skip the loop entirely. Running these before and after the tidy-up confirms nothing moved.